The SSH connection string for a cluster worker can point at the wrong port. It takes whichever mapped host port happens to fall in the 20000–70000 range first, even when the worker explicitly maps container port 22. It should prefer that port 22 mapping, so users get a working ssh command.

Right now SshConnectionString scans PortMappings.Values and takes the first value strictly between 20_000 and 70_000. If a worker exposes several services, for example a web UI and SSH, both host ports can sit in that range. Dictionary order then decides which one wins, so the generated "ssh root@ip -p N" can aim at a non-SSH port. The mapping keyed "22" already tells us exactly which host port forwards SSH, so I should look that up first. I'll fall back to the range scan only when no "22" key exists, and keep the existing fallback to plain port 22.

I'll use TryGetValue guarded by a null check rather than reordering the LINQ query, since a direct key lookup states the intent and doesn't depend on ordering. If the "22" entry holds 0, the existing "host is null or 0" check still yields 22. The doc comment needs updating to describe the new priority. Tests should pin a mapping that has both "22" and another in-range port and expect the 22 mapping. They should also cover mappings without "22" and null mappings.